The browser tests build a bare room of their own: a hand-made player prefab, a camera and a network manager. That is not the room users actually enter, so the browsers are tested outside the scene they really live in. It also leaves whole interactions untested. Nobody checks that clicking into a panel stops walking and camera zoom until you click elsewhere. Nobody checks that a copied URL confirmed through LoadURL reaches everyone's browser while a private one stays local. Nobody checks that the world-space browser only takes mouse and keys once clicked. The browsers should be part of the real room, and these behaviours should be covered there.

Today `BrowserTests` derives from `TestWorld` and builds a throwaway room in its constructor. It creates an inactive "Room" object, calls `RoomBrowsers.Build` under it with a separate "HUD", adds a main camera, and sets up a "Player" prefab with `NetworkIdentity` plus the three browser behaviours. It hangs a `NetworkManager` on the room, starts a host and runs 0.1 s. It also has its own `Do` helper that rejects any "cannot" reply from `ConsolePlayer.Execute`, and a `PeerCommand` helper that reflects over non-public methods only. Because this room has no walking player, no floor and no main UI canvas, anything that involves moving, zooming, hiding the canvas or clicking somewhere else simply cannot be tested here.

So the fix is to put the browsers into the room scene proper and run the tests on the shared room fixture, `RoomWorld`. That fixture probably already provides `Room`, `Player`, `Peer` and a `Do` helper, so the local copies go. On the scene side, the static builder becomes part of `RoomScene`. It keeps its root as `Browsers` and puts the share, control-share and camera-assigner components on the room's real player prefab. The LoadURL path is networked, so the browser root needs a `NetworkIdentity` and must stay disabled until the server starts, as a scene object would. The panels also need real positions along the front wall, so that clicks and raycasts land on them. I could have kept a per-test mini room and added a floor and movement to it, but that would only grow a second copy of the room that can drift from the real one.

Timing changes with the shared room. The course browsers are reset 3 s after the room starts, so the constructor runs 3.1 s, and every user action then happens after that reset. That breaks the old blank-page test, which relied on the start-up clearer. The test therefore has to add a fresh `VuplexCacheClearer` to `Room.Browsers` itself. After about 2 s it should see "about:blank" on the second panel, and one second later the Geografie/G1 course again.

The new tests should pin down the edges, not just the happy path. For LoadURL, an insecure http URL must not open the dialog at all. A bare "example.org/page" must be offered as the https form, and the main canvas must be hidden while the dialog is open and shown again after Yes. A peer's `CmdRelayLoadUrlToRoom` must reach the host's panel when it is public and must not when it is private. The local private toggle must still load on the user's own panel. For panel focus, walking with W and scrolling must change neither position nor zoom target after clicking into a panel. A click on "Floor" must free walking again.

For the world-space browser, text typed before the click must not be forwarded. The click should send Left down and up at 512,512. After that, text should arrive as chars, and the screen tint should be white while focused and gray once the floor is clicked.

The sharing test stays much the same, but the peer now comes from `Peer("anna")`, and it waits 1 s before looking up the view. I am widening the reflection helper to public methods as well, probably because some commands are not private. That helper only serves `BrowserControlShare` commands, so the sharer's stream-asset URL must still be ignored, and stopping sharing must give focus back. The UnityWebBrowser mesh test can drop its own 0.1 s wait, because the constructor already runs long enough.